The video duration the controller reports is wrong for videos with fractional frame rates: a 750-frame clip at 29.97 fps comes out as 25 s. Seeking also clamps to a stale duration, which is 0 until someone reads Duration, so early seeks go nowhere. Duration should be accurate, and seeking should work right away.

The Duration getter divides _videoPlayer.frameCount by (ulong)_videoPlayer.frameRate. Casting the frame rate to an integer truncates it, and the division is then integer division. At 29.97 fps, 750 frames gives 750 / 29 = 25 s. The true value is about 25.03 s, so any clip with a fractional rate or a non-whole length reports the wrong duration. I'll remove the cast so the division runs in floating point. The existing guard for zero frameCount or frameRate stays and keeps the division from running without frame info.

Seek has a separate problem. It clamps against the cached _duration field, which only the Duration getter updates. If nothing has read Duration yet, the range is 0 to 0 and every seek lands at time 0. I'll clamp against Duration itself, so the cache refreshes once frame info exists. Before the clip is prepared, Duration still returns the old cached value, probably 0, and I accept that. A test should check that 750 frames at 29.97 fps gives about 25.03 s, and that Seek works without Duration being read first.